When a keyed connect is refused, the Application object keeps pointing at the analyzer copy it has already quit, so callers can only find out by making a call that fails. The refused object should clearly show it has no analyzer behind it. The polling test should also confirm that polled notifications are raised, not just the positive status event.

Today the refusal test in this file proves the copy was quit by expecting `app.RefreshCount()` to throw a COMException. That only works because a call into a dead COM server happens to fail, and it says nothing about the object's own state. The connect code catches the licensing failure, quits `_oApp`, sets `_connectErr` and throws a new COMException, but it never clears `_oApp`. I am setting `_oApp` to null in that catch, and moving the process-id and module-handle lookups inside the try so a failure there takes the same path. With that in place, the honest assertion is `Assert.Null(app.COMhandle)` right after the refused `Connect`, and the finally block's cleanup still runs as before. The sibling vector test checks the same thing, with and without an assembly.

For `PollingReportsTheStatusTransitions` I want to show that `OnPolledEvent` fires while polling at `PollStatusInterval = 20`, so I hook it to a second ManualResetEvent and wait on it with the same 5000 ms limit after the MeasDone check. I also turn on `Calibration.CrtnEnable` first. That probably makes polling go through the calibration and equalizer queries, which the scalar calibration now answers with false, so the test covers that path without error.